The boss hall's map pages (Neutral Lands, Sinister Zone, Boss Valley) have no working way to enter their levels. Their Go buttons, entry counts and buy buttons are not wired. Once inside a level, the guide does not list that level's bosses as rows you can click to walk to and fight. Players should be able to enter each level, fight its bosses from the guide, use up an entry and see the buy behaviour, and leave again.

Right now the host wires the hall's map pages with their maps, areas, boss panels and world drops, but nothing makes an entry. Boss Valley's UpLvBossMapBtnlab is only reparented under the valley page with the other parts. On the guide, _getTreasureGuild is shown as a page but never gets its boss rows, so GetTreasureGuide has no BossBlood labels and nothing calls GotoKillBoss. I'll add one shared entry setup that takes the page, button label, count button, buy button and hall. I'll use it for the neutral/sinister page (btnLab, ShowcntBtn, BuyitemBtn) and for the valley (its UpLv counterparts). That way the three pages don't each get their own copy of the same wiring. I'll also add a guide setup that makes four rows under LeftContainer1, named by place from 1. Each row gets a UILabel for BossBlood and a click that calls GotoKillBoss.

The tests should check the following. The Go button enters the level, and the guide's first row reads the map's boss, for example "North Ridge Stag Lord Alive". Entering closes the hall, so no Pad_GetTreasure labels remain. A boss row fights its boss, and the copy the player won is then left. After one entry is used, one entry is left, and the count button buys none while one is still left. The Sinister Zone level can be entered, fought and left, and Boss Valley's level can be entered and won, with its entry used and none to buy.